The page toggles for the level selector react even when they are switched off. When a toggle is turned off, the scroll view still jumps to that toggle's page. That fights with the page the player dragged to or picked. Each toggle should only move the view when it is turned on.

ChangePage1, ChangePage2 and ChangePage3 each take the toggle's isOn value. Each then at once overwrites it with a local OnOff set to 1, so isOn is always true. So whenever the Toggle fires, on or off, the method sets targetHorizontalNormalizedPosition to its page's entry in pageArray. When one toggle in a group turns on and another turns off, both callbacks run. Whichever runs last wins, and it may be the page being left. The fix is to stop overwriting the parameter so the existing isOn check does its job. I don't need to fold the three methods into one, since each is probably wired to its own Toggle.

A test should drag so that pages[0] becomes on, then set pages[1].isOn to false and run a frame. The position should still settle at 0, the first page's target, and not move to page two's. I should also check whether anything else leans on the old always-true behaviour.